The parameter of `SvgPathData` is named `readerResultResultPoints`. The name is awkward and repeats itself, and it suggests the method only accepts points from a reader result. The method takes any array of points and turns it into SVG path data, so the parameter should have a short, general name.

`SvgPathData` takes a `ResultPoint[]`. It returns null when there are fewer than two points. Otherwise it builds a string that starts with "M", adds " X,Y" for each point, and ends with " Z" when there are more than two points. The parameter name `readerResultResultPoints` says "Result" twice and ties the method to one caller, even though the doc comment describes generic points. I'll rename it to `points` everywhere in the body. The length checks (`< 2` for null, `> 2` for closing) and the loop stay exactly as they are, so the output does not change.

C# callers can pass arguments by name, so I still need to search the project for any call that uses `readerResultResultPoints:`. Those calls would stop compiling and need updating. Existing tests should pass unchanged. They should still cover one point returning null, two points giving "M 1,2 3,4" with no " Z", and three points ending in " Z".